The print form's designer code still uses the default names label1, label2 and label3 for three of its labels. These are the caption for "Dostępnych blankietów tego typu:", the hidden caption for the auto-print-queue option, and the hidden caption for opening the blank-number assignment window after printing. The generic names say nothing about which option each label belongs to, which makes the form hard to read and easy to break when someone wants to show, hide or reword one of them. Each label should get a name that describes its purpose. The form should look and behave exactly as it does now.

The form's InitializeComponent creates three labels that are still called label1, label2 and label3. label1 sits at (49, 577) with the text "Otwórz okno przypisania numeru blankietu po zakończeniu drukowania" and starts with Visible set to false. It clearly goes with blankietyCheckBox. label3 sits at (49, 521) with "Automatycznie wydrukuj wszystkie legitymacje w kolejce", is also hidden, and pairs with autoRunCheckBox. label2 sits at (47, 466) with "Dostępnych blankietów tego typu:" and captions LiczbaBlankietowTextBox.

The rest of the form already uses descriptive names such as typTextBox, NAImieLabel and technicalOkButton, so these three labels are the odd ones out. Both hidden labels probably need to be shown or hidden together with their checkboxes somewhere. With names like label1 and label3 it is easy to pick the wrong one.

I'll rename the three labels to blankietyLabel, autoRunLabel and liczbaBlankietowLabel. Each name follows the control it explains, and the two checkbox labels match blankietyCheckBox and autoRunCheckBox. I could instead just add comments or change only the Text, but that leaves the fields anonymous for the code-behind. Renaming means changing every place the name appears, and all of it has to stay consistent:
- the instantiation at the top of InitializeComponent
- the section comment and the property assignments
- the Name string
- the Controls.Add calls
- the private field declarations at the bottom

The Name string matters because the designer and any code that looks a control up by name use it, so it must match the new field name.

Nothing else changes. Font, Location, Size, TabIndex (33, 34, 100), Text and Visible stay as they are. The order of the Controls.Add calls also stays as it is, so z-order and layout are unaffected. Only the identifiers change.

Next, I need to search the form's code-behind and any other files for label1, label2 and label3 and update them. This matters most for code that flips Visible on the two hidden labels when the checkboxes appear. A leftover reference would simply fail to compile, so the build will catch it. A Controls["label1"] lookup by string would not fail to compile, so I should grep for the quoted names too. If the form has a .resx with entries keyed on the old names, those need a look as well, though these labels don't seem to use localized resources.

To check the result, the project should build cleanly. The form should then open with the same layout as before: the available-blanks caption visible, both option captions hidden at first, and both appearing wherever the old code showed them. A UI test that finds the controls by their new names and asserts the Visible state and Text would lock in the rename.